When food is sent toward the convertor and then redirected elsewhere before it arrives, the convertor still waits for it and may claim it on arrival. Tapping twice can also add the same food twice. The convertor should only take food that is still headed to it, and take it once.

The convertor's wait coroutine only checks whether the food's anchoredPosition is within a squared distance of foodPosition smaller than Time.deltaTime, then calls AddFood and the callback. If the food's blender target changes mid-flight, that condition may never become true, so the coroutine hangs. Or it becomes true when the food happens to pass near foodPosition, and the convertor claims food that belongs somewhere else. Two taps start two coroutines, and both call AddFood.

I'll also end the wait when food.blender.value no longer equals foodPosition. After the wait I'll skip adding when the target has moved, or when food.owner is already this, because that means the other coroutine already added it. The shelf presenter's WaitForFood has the same flaw and needs the same guard. Tests should pin down three cases: redirect mid-flight adds nothing, no callback runs, and a double tap adds the food once.